The NAV product-rename service throws when it processes SQL text that has no bracketed `from [...]` company-table reference. It can also fail when no regex is available for company-table extraction. Such input should be skipped gracefully and passed through unchanged, so renames on mixed SQL don't crash.

In the first method, when `companytable` is still empty, the code calls `regEx.Match(input)` without checking whether `regEx` was ever assigned. Depending on the earlier branches, it can be null, which gives a NullReferenceException. I'll guard that fallback so it runs only when `regEx` is non-null. `companytable` then stays "" and `LastIndexOf('$')` returns -1. How the code after that treats -1 still needs a look to make sure an empty name is handled. In the replacement method, the `from.*?\[...\]` pattern may not match at all. Then the group's Index and Length are 0, and we would silently insert `symbol` at position 0 of the string. That corrupts the SQL rather than throwing.

The fix is to check `companyTable.Success` and return `str` untouched when there is no match. I prefer this to throwing, because non-matching statements simply have nothing to rename. Tests should cover a statement with no bracketed table (output equals input) and the null-regex path (no exception).